When the player's own house finishes loading, the manager NPC is missing, so there is nothing to tap to open his window. The held materials, tools, chef-store recipes and cook-delivery quests are not requested either. The daily event popup never actually appears. The house should come up with the manager present, the material data requested, and the event popup shown when due.

In the house-entry path of CameraControl, after Global.m_MyInfo.Init_SavingMepa(), the code goes straight to the social tutorial arrow and then the event-popup logic. Two things are missing there. No manager guest is added to GuestMgr, so the special NPC never walks in. No material load is sent, so the material, tool, recipe and cook-delivery data stays empty. The event branches have their own problem. Both the "newer open-event date" branch and the m_OpenPopupFlag = 1 branch call EventPopup_Close_Event(). That is probably the popup's close handler, run directly, so the chain after the popup runs but the popup itself is never shown.

I'll register the manager with GuestMgr.AddHaveQuest(10000000, HaveQuest_None), then BuyCash and Show_All_By_Zoom so he is placed and visible. After that I'll call MyMaterialMgr.Send_Load(). Both branches will call UiMain.OpenEventPopup() instead of the close handler. That needs EventPopup_UI added to UiMain's lists and to the prefab path switch. The panel array must be sized by eUI.Max rather than a fixed 51. The recommender-count answer should also fill the open popup. A test should check that each branch now opens the popup, that m_Is_NoMore_Today is still reset, and that the manager guest and the material request are both present once the house has loaded.